When a player declines an optional update, the game start stalls instead of carrying on. Declining should let startup continue exactly as it does after a handshake with a matching version, so players can keep playing on their current build.

The Global class registers listeners on GameBridge.yxClient for HANDSHAKE, HANDSHAKE_NET, UPDATEVER, UPDATEVERMUST and the other client events. The optional-update path in the tool class ends by dispatching YxEventType.HANDSHAKE_SUCC with the original param, but Global registers no listener for that event. The dispatch goes nowhere, and the load progress never moves past the handshake step.

I'm adding a handler, CallFunctions.HandShakeSucc, and registering it in Global next to the other handshake and update listeners. The handler casts the param to BaseDto, sets uiCallbackParam to an array holding LoadProgress.HAND_SHAKE and calls ExecuteUICallback. That resumes the same progress step that a same-version handshake reaches. I route it through the event rather than calling the callback directly from the decline handler, because the decline code already dispatches HANDSHAKE_SUCC and the listener registration belongs in Global with the others. The handler assumes the param is always a BaseDto. If it is null, it fails, so the dispatch site probably needs a check. A test should confirm that declining the update advances the load to the post-handshake step once, the same way a matching-version handshake does.